In Host.Do, a float called value is declared at the top of the method and zeroed before the switch, even though only one case uses it, as the output of the slider text parse. Scope it to the case that parses it, so the method reads more clearly and stray reuse is impossible.

Right now Do declares `var value = 0f;` before the switch on words. The slider case, which matches hand, kind, a single-character axis and text, fills it through `float.TryParse(text, CultureInfo.InvariantCulture, out value)`. That case's guard only succeeds when the parse succeeds, so value is always assigned before the case body runs. The early declaration and the zero default add nothing to that case. They also leave a variable in scope for every other case, where it could be read or assigned by mistake.

I'll use an `out var value` declaration inside the when clause, the same way `number` already uses `out var n` and the dictionary lookup uses `out var sliders`. C# allows a pattern variable from a case guard to be used in that case's body. It still needs a check that no other case in the method refers to value. A test should show that a valid slider command still applies the parsed value, and that non-numeric text still fails to match this case.